When a function contains a basic block that no other block leads to, for example code placed after an assembler block that ends in RET, the debug info written for that function can lose variable lifetimes. A local such as "a" that is assigned in that block ends up with no lifetimes in debuginfo.dat. The debugger then cannot show its value. Variables should still get lifetimes when a block has no predecessors.

The reaching-definitions step in the debug-info builder only sets solutionOfCurrentBlock.In inside the branch that runs when the block's Predecessors enumerator yields at least one element. A block without predecessors keeps its earlier In, and the existing comment says this is null on the first visit. That null In probably makes the later transfer or lifetime computation bail out or fail on that block. The variable assigned there then gets no lifetime. I could guard every use of In against null, but the cleaner fix matches the dataflow meaning. No definition reaches a block without predecessors, so its In is simply the empty set. I'll create the empty HashSet<DataAddressDefinition> before checking for predecessors and still union predecessor Outs inside the loop when there are any. Blocks with predecessors behave as before. The entry block also has no predecessors and now starts from an explicit empty set instead of a possibly stale one.

The test builds a debuggable module with an entry function "T.Main" and a local "a" that has debug info. It adds an assembler block "RET;" and then a separate block that assigns 1 to "a" and returns. Nothing reaches that second block. The test finishes the function and module, parses debuginfo.dat, and asserts that "a" has a non-empty Lifetimes collection. That covers the case the old null In broke.